Several test classes each keep their own private helper for seeding a processed payable together with its base data line in period 202612. The copies differ in amounts, states and how the base data link is made. I want one shared way to seed such a payable, so tests stay consistent and new tests don't copy the SQL again.

Today each test class builds its own CTBaseData row and CTCommissionPayables row. PayablesTests has Payable(invoiceID, salesRepID, amount, state). Another class has a two-argument version with a fixed Unknown-ish state of 1 and an amount of 10. The status-transition tests pass an explicit PayableID into the BaseDataID column. The reps test inlines a loop that joins on InvoiceID. The PayablesTests form is the most general one: it takes the rep, amount and state, and it links the payable to the newest base data row through MAX(BaseDataID). So I'm lifting it onto TestDb as a public static Payable and keeping its SQL as is. I'm not going with the hard-coded id variant, because it ties BaseDataID to a caller-chosen number.

The callers then have to change. The old two-argument calls become Payable(..., 10, Unknown). The reps test uses Eligible. The transition test's second payable moves from invoice 5 with the explicit id to invoice 5 with rep 1. Its State(payableID) lookup probably still works, because payables are inserted in order after Reset, but I should check that the IDs come out as 1 and 2. Revenue and cost change from 100/50 to 1000/500, and the payable type changes from 1 to 20 in the reps test. The existing assertions should still pass once the state and eligibility outcomes are rechecked.